The test helper that sets up windows wires only the view models to the fresh container, so the network receive loop still publishes pushed server messages through whatever container it had before. As a result, tests cannot subscribe to and observe server pushes, such as the region tree sent after a login or a write. The helper should wire the receive loop to the same container, just as startup does.

Right now the helper builds a new UnityContainer, registers a NoWindow under each requested name, and hands the container to ViewModelBase.InitContainer. NetWorkData derives from UnityContainerBase and publishes GetNetWorkData through StaticEventAggregator. That aggregator probably comes from UnityContainerBase's container, so it stays on whatever container was set before. A test that resolves IEventAggregator from the container the helper returns then subscribes to a different aggregator than the one the receiver publishes on, and pushes never reach it.

The fix is to call UnityContainerBase.InitContainer with the same container, mirroring what BootStrapper does, and to update the summary to say so. Since the receive loop now publishes from pool threads, a subscriber can query the server from inside a handler. A test should pin that down, along with checking that a pushed RefreshRegionTree reaches a subscriber on the container that Init returns. I still need to check whether anything else caches the old aggregator.